A moving particle effect disappears when it is played a second time. The first call to PlayEffectMove shows the effect flying from its start point to its end, and on arrival it goes back into its pool. The next call for the same effect reuses that pooled object, but the object stays inactive, so nothing is seen on screen. An effect that comes back from its pool should be visible and start at the requested position, the same as on its first play. A test should cover this so the fault does not return.

The object pool's NextAvailableObject pops entries from its available stack and returns the first one that is not null. If the stack is empty, it instantiates a copy of the prefab under the pool root and deactivates that copy. Its documentation, and the documentation of Get, say the result is inactive either way. Every caller therefore has to activate the object itself. The moving-effect path is probably missing that step, and that matches the symptom: an effect released back to the pool inactive is handed out inactive again and never turned on.

I could add the activation to the moving-effect code alone. The better fix is in the pool. A caller that asks for an object almost always wants to use it straight away, and any other caller that forgets the step would hit the same bug. So I will restructure NextAvailableObject to keep popping while the result is null and the stack has entries. It will instantiate only when nothing usable is left, and it will then call SetActive(true) on whatever it returns. The doc comments on both methods need to say the result is active. Destroyed entries are still skipped, because a null pop just continues the loop. The existing particle-effect test should still pass. It checks that released effects are inactive before calling Get, and then only checks which object Get returns. The other callers of the pool still need a look, in case one of them depends on getting an inactive object.

In the tests, the setup for the pool and resources is long and would otherwise be duplicated. I will move it into a static StartEffects(lua) helper. It registers the ResourceManager, adds the ObjectPoolManager, writes the effect bundle, binds fx, and returns the pools. Both effect tests then call it.

The new test plays the Spark effect moving from the origin to one unit along x at speed 5. It runs 30 frames, which should be enough for the move to finish, and asserts that a Spark pool exists, so the second play really goes through the pool. It then plays the effect again and captures the object through the Lua callback. It asserts that the object is active and positioned at Vector3.zero, which pins both visibility and the reset to the start point.